In TriggerLoader, the local that holds the loaded resource is called `val`. The name says nothing about what it holds, which makes the trigger's spawn logic harder to read. Renaming it so it plainly describes the prefab being loaded and instantiated helps readers follow the code, with no change in behaviour.

When a collider tagged "Auto" enters and m_Activated is false, the trigger sets m_Activated, loads m_ResourceName through Resources.Load and casts the result to GameObject. If that is non-null, it instantiates it, parents the instance to base.transform.parent.parent, and sets the local position from m_Position and the rotation from m_EulerAngles. Afterwards it clears the reference and calls Resources.UnloadUnusedAssets. The local doing all this is named `val`, which hides that it is the prefab asset rather than the spawned instance `obj`. Calling it `prefab` makes that difference obvious.

This is a rename and nothing more. The null check, the parenting, the assignment of null before UnloadUnusedAssets and the activation guard all stay the same. That null assignment matters, since the aim is probably to drop the reference so the asset can be unloaded, so I rename it too and keep it rather than removing it. I am making similar naming fixes in Game's loops (`spriteMover` becomes `enemy` or `bullet`, `spawners` becomes `effects`). No test change is needed beyond checking that the trigger still spawns once.